The main messenger window updates its roster list, roster tree, welcome label and menus straight from the XMPP connection's events. The connection raises those events on its own thread, not the UI thread, so roster loading, agent lists, login, close and error handling touch WinForms controls from the wrong thread. That can throw cross-thread exceptions or leave the views frozen mid-update. Every one of these handlers should do its work on the UI thread. Separately, renaming a group to an empty name shows an error, but the tree still keeps the blank label. The old name should come back.

Today the handlers wired to XmppCon (OnRosterStart, OnRosterItem, OnRosterEnd, the three agent handlers, OnLogin, OnClose and OnError) use lvwRoster, RosterTree, lblWelcome and the menu items directly. Nothing checks which thread they run on. The connection calls them from its own thread, so every control access in them is a cross-thread call. The roster pair is the most fragile part. The comment says each BeginUpdate in the start handler has to be matched by the end handler, or the views stop repainting. If an exception hits partway through, a view can be left suspended.

The fix I want follows the usual WinForms pattern. Each handler checks this.InvokeRequired. When that is true, it reposts itself with BeginInvoke, passing the same arguments, and returns at once. The delegate type has to match each signature. The single-sender handlers use ObjectHandler. OnRosterItem and OnAgentItem use the connection's RosterHandler and AgentHandler. OnError uses ErrorHandler, which takes the exception as well. Putting the check inside each handler means the bodies stay as they are, and nothing changes where the handlers are attached.

I prefer BeginInvoke to Invoke on purpose. Invoke would block the connection thread until the UI thread finished. If the UI thread were ever waiting on the connection, for example during a sign-out or disconnect, the two threads could deadlock. BeginInvoke only queues the work. The posts are queued on the form's message loop in the order they are raised, so Start, each Item, and End should still run in that order. That keeps BeginUpdate and EndUpdate paired. This argument only holds if all of them come from the same thread. If one of these events were ever raised on the UI thread itself, it would run at once and could jump ahead of items already queued. I think that is unlikely, but the connection's raising code is worth a look.

There are edge cases. OnError depends on mnuSignOut.Enabled as its "session active" flag. Now the flag is read when the queued call runs, not when the error is raised. An error that arrives just before a user sign-out may therefore be dropped, which fits what the comment intends. OnClose may fire while the form is closing. BeginInvoke on a disposed form, or one without a handle, throws, so the shutdown path needs checking. I am not adding guards here unless that check shows a need for them.

The group rename handler has a separate bug. When newName is empty, it shows the "Groups name cannot be empty" message and returns, but the label edit itself is never cancelled. The tree node keeps the blank text while the Groups table still uses the old name. Setting e.CancelEdit before returning restores the old label and keeps the view in step with the data.

For tests, the UI changes now arrive asynchronously, so assertions about roster effects have to poll until the condition holds rather than check once. The roster test should also cover a second path. It adds a contact to a new group, "Crew", and waits for it to show up. It then deletes that group through ctxMnuGroupDelete_Click and waits until the contact has moved under "Others" and "Crew" is gone from Groups. An empty group rename should leave the old label in place.